Collections whose ID is text (for example, warehouses keyed by codes like "M1") break in the base collection code: fetching an item by ID and the unique-code check both assume a numeric ID. Both should work for text IDs as well as numeric ones, so that such collections can reuse the shared lookup and uniqueness logic.

Right now the unique-code check builds its exclusion clause by calling Convert.ToInt64(ItemID) to test for -1 and then formats ItemID straight into the SQL. With a string ID like "M1", Convert.ToInt64 throws. Even if it didn't, the value would be inlined unquoted. GetItem has the same problem, because _strGetItemSql ends with "= {0}" and string.Format drops the raw ID in. I'll switch both to a parameter: @ItemID in the uniqueness query, and @ID in the item SQL built in the constructor path, passed as an anonymous object through Dapper's ExecuteScalar<int> and QueryFirstOrDefault. That replaces the old _MSSqlServer.ExecuteScalar plus cast. Quoting the string branch by hand would also work, but parameters handle both ID types uniformly.

The -1 sentinel still applies to numeric IDs only. The guard skips the exclusion when ItemID is null, or when it is not a string and converts to -1. A string ID always gets the exclusion. Tests should keep the existing numeric cases and add a text-keyed Magazzini table. They should check that Item("M2") returns the right description, that UniqueCode("SEDE","M1") is true, and that UniqueCode("SEDE","M2") is false.